The directory service and its interface name the directory identifier parameter `companyId` on the get-by-id and delete methods, both sync and async. The error messages repeat the mistake. This misleads callers reading signatures or IntelliSense into thinking a company id is expected. The parameter should be named for what it is, a directory id, everywhere on those methods.

Today `GetDirectoryItemById`, `GetDirectoryItemByIdAsync`, `Delete` and `DeleteAsync` on `DirectoriesService` each take `(int taskId, long companyId)`. They pass that value straight through to `_client.DirectoriesGetItemAsync` or `_client.DirectoriesDeleteAsync`. The failure text interpolates it as "Couldn't get directory {companyId}." or "Couldn't delete directory {companyId}." The value is plainly a directory identifier, and the interface's own doc comments say "by the given Identifier" for the Directory. So the name is probably a leftover from copying a company service. I rename it to `directoryId` in the service and in `IDirectoriesService` so the two stay consistent. Behaviour, argument order and the message wording otherwise stay the same.

A rename is enough. No new overloads or wrapper types are needed, because the type and position don't change and positional callers compile untouched. The one edge case is callers using C# named arguments (`companyId: ...`). Those break at compile time, so I still need to search the solution, including tests, for such usages. Other implementations of the interface, such as mocks or fakes, should probably be renamed too to avoid confusing mismatched names, although C# doesn't require it. Tests need little. At most, one checks that the error message for a failed get or delete still contains the id passed in.